Card placement in the card panel is keyed off the wrong player-index values, so the user/rival distinction no longer follows the enum meant for card ownership. Cards entering the scene and long-pass card moves should resolve to the correct user or rival card parent consistently.

In `CardEnterScene`, the parent name is chosen by comparing the incoming `eCARDPLAYERINDEX` to `BATTLE_PLAYER`, and `MoveInByLongPass` maps a `Player` to `BATTLE_PLAYER` and anything else to `BATTLE_RIVAL`. The enum is being moved to `IDX_USER` and `IDX_RIVAL` naming, which matches the `c_strUserCardParent` / `c_strRivalCardParent` split this class already uses. So I switch both sites to `IDX_USER` and `IDX_RIVAL`. The ternaries otherwise stay as they are: user goes to the user parent, everything else to the rival parent.

The enum definition and every other caller probably change alongside this, so they still need a look. Any place that compares with `BATTLE_*` or relies on the numeric order of the enum would break or quietly pick the wrong parent. A test should check that `CardEnterScene(IDX_USER)` finds the user card parent and `IDX_RIVAL` finds the rival one. It should also check that `MoveInByLongPass` given a `Player` yields `IDX_USER`.